When someone uses the desktop to ask for a database back-up or restore, nothing on the service side acts on it, and no answer comes back. The task service should carry out these requests while it runs, dump or reload the database, and report whether each one worked.

Right now the task service's OnStart builds the Spring context and then retrieves only TaskServerModule and NotificationPublisher. OnStop removes those two. Nothing in the service listens for DATABASE_OPERATE, so a back-up or restore request from the desktop gets no reply. The handler exists as a module named "DatabaseOperator", which runs pg_dump or psql and answers with DATABASE_UPDATE. It only reacts if the facade has it registered. Hosting it in the same service that already retrieves modules by name keeps to the current pattern and avoids a separate process.

I retrieve it after NotificationPublisher. I suspect, but still need to check, that DATABASE_UPDATE reaches the desktop through the publisher. For the same reason I remove it first in OnStop, the reverse of start order. The class summary needs to mention it. The module's registration in the Spring or module configuration still needs a look, so that TryRetrieveModule finds it. A test should check that a DATABASE_OPERATE notification sent after OnStart produces a DATABASE_UPDATE, and that after OnStop it no longer does.